The factory classes that build the robot component tree for the WMI provider wrap every fixed instance number in a runtime conversion. Examples are `ControlHardware("KRC", Convert.ToUInt32(1), robotControl)` and the DSE, RDC, MFC and Bus components. The noise makes these construction sites harder to read and review, and it runs a conversion that buys nothing. Please tidy this in all the factory files so component numbers are written plainly. The resulting tree must stay exactly the same: same names, same numbers (1 and 2 where used), same parents.

Each factory builds components by passing a name, a number and a parent to a constructor. The number always goes through `Convert.ToUInt32` with a literal argument: 1 for the KRC control hardware, the first DSE and RDC, MFC, Bus and the robot control, and 2 for the second DSE and RDC. That argument is never a variable, so the call is a runtime step that turns a known constant into an unsigned value. It only adds clutter.

The cause is that the constructors probably take a `uint` for the number. Someone presumably assumed an `int` literal would not fit that parameter. In C#, a constant `int` expression converts implicitly to `uint` when its value is non-negative and in range. So `1` and `2` can be passed directly. I prefer this to the other forms the code suggests. Casting with `(uint)1` or writing `1u` would work, but each still adds a marker the compiler doesn't need. Keeping `Convert` everywhere just keeps the noise. A plain literal reads best and compiles to the same constant.

The one real risk is overload resolution. If any of these constructors (`ControlHardware`, `DigitalServoElectronic`, `ResolverDigitalConverter`, `MultiFunctionCard`, `Bus`, `RobotControl`) or a shared base class also has an overload taking `int`, the bare literal would bind to it instead of the `uint` one. I still need to check the signatures before relying on this. If only the `uint` parameter exists, behaviour is identical. The other code around these calls stays as it is: names, parents, and the properties set afterwards. The same tidy-up applies to the sibling factory files with the same pattern, including the Bus and MFC builders and `CreateRobotControl`, so the style stays consistent.

A test should build the tree through the factory with the hardware readers mocked or stubbed so both DSE and RDC slots report known types. It should then assert that each component carries the expected name and number, 1 or 2, and sits under the expected parent. That pins down that the numbers and tree shape stay the same.